The type that the resume-download pipeline uses to build its write helper is called ResumeFileVerifier, but it does not verify files. It is the piece that produces a DownloadResponseHandler for each type argument, and the pipeline stores it in a variable named writeHelper. Verification is a separate step, held in a value named verifyFile. The misleading name makes the download steps hard to follow and invites mistakes when someone wires or changes them. I want the type, and its comments and parameters, named for what it actually does, with behaviour unchanged.

Today every place that assembles the resume-download steps builds writeHelper as a ResumeFileVerifier, passing it the downloader resources and the logAndTrack/initializeOperation function. That type's Specialize creates a DownloadResponseHandler<T> that shares those resources and logAndTrack and keeps the creating object as its owner. The actual verification step is a separate value, verifyFile, built from DownloadStepThree. So anyone reading "verifier" next to "verifyFile" would reasonably think there are two verification stages, and that is the confusion I want gone.

I am renaming the class to ResumeFileWriter so it matches the writeHelper variable it always feeds. I could instead rename the variable or add a comment, but the name that is wrong is the type's, and a comment would leave the misleading identifier everywhere it is used. The rename carries into DownloadResponseHandler, where the owner field's type and the constructor parameter (now writer) change, along with the comments that say "verifier". The class is internal, so the reach is limited to this assembly. I still need to check for every construction site: the two in this file, the one in the step-closure Invoke, and any others. I am also giving DownloadStepClosure, used in ETagRequestV1, a clearer name, EtagHeadRequest, because it performs the ETag HEAD request. The class is marked Serializable, so I should check whether any persisted state relies on its type name. Probably none does.

Nothing should change in behaviour. A test only needs to confirm that the pipelines still build and run: write, cleanup, verify and header request in the same order and with the same arguments. It should also confirm that a download through both entry points in this file still completes.